When the sender lookup response comes back without a name or an email, building the sender details throws a null reference instead of returning a result. Missing name or email should just come back as empty strings so the rest of the sender details still go out.

Right now the block builds jSonData from response. For SenderName and SenderEmail it reads response.Name.Length and response.Email.Length to pick the truncation size, then calls subStringOurs. Only then does it apply "?? """. So when Name or Email is null, the dereference throws before the null-coalesce can help. SenderBalance and SenderMob already fall back with ?? because they don't touch members of the value. The fix is to check each field for null first and return "" when it is null. Otherwise the existing truncation to safeSenderNameSize or safeEmailSize still runs.

I could also write response.Name?.subStringOurs(...). But even though the Length read inside the argument would be skipped too, an explicit conditional is clearer. I keep the trailing ?? "" in case subStringOurs itself returns null. Tests should cover a null Name, a null Email, and values longer than, equal to, and shorter than the limits.